Several test classes each keep their own private loop that pumps the host until a condition holds or a deadline passes. The copies have drifted: they use different pump intervals and timeouts, and only some fail when time runs out. The wait-and-pump logic should live in one place on the shared test host. Each test should keep its current timeout and still be able to tell a finished wait from a timed-out one.

In this test class, PumpUntil takes a 30-second default. It loops, calling host.Pump(0.05), until done() is true or the time is up. Then it returns nothing, so the two callers cannot tell success from timeout. In one of them, the camera-pulse test, the asserts that follow probably catch a stall anyway. Another class has its own copy with a 60-second limit, a 0.1 pump step and a trailing Assert.True. I am moving the loop onto TestHost as a public static PumpUntil(host, done, seconds). It pumps at 0.05 and returns done(), so each caller decides whether a timeout should fail the test. I don't give it a default timeout: every call site states its wait, and the Rhino-style tests with longer work keep 60.

Here I delete the private helper and call TestHost.PumpUntil with 30 at both sites, which keeps the old timeout. The other class keeps a thin wrapper that asserts on the return value. It keeps 60 seconds, but its pump step drops to 0.05, which should be harmless. Ignoring the return value here matches the old behaviour. The existing asserts on pulses, camera target and mask files still show a stall.